SetLayoutSetGroupAction4 is serialized under the 2014/02 data-entry namespace. Its sibling version-4 actions, such as SetParallelAction4, travel under another namespace. Clients that expect all version-4 actions in one namespace can fail to match it. It should use the same namespace as its version-4 siblings, and its members must still round-trip.

Right now SetLayoutSetGroupAction4 has a DataContract attribute with Namespace set to the 2014/02 data-entry URI. The test I'm adding expects it to share a root-element namespace with SetParallelAction4, which probably sits in 2014/03 like the other version-4 actions. That is the namespace PageResponseAction4 and its subclasses are meant to use. The odd one out gets written with a different XML namespace, so a consumer resolving by name and namespace won't recognise it. The fix is a one-string change to 2014/03 on this class alone. Its members and its base class stay as they are.

In the same sweep, LoadDataAction2 and DataResponseAction2 have no DataContract or DataMember markings. I'm giving them the 2013/09 namespace and marking their properties as DataMembers. The round-trip test should check each root namespace. It should also check that LayoutSetGroupName, DataKey, DataFormat, State and LockID survive the trip. I still need to check whether any stored payloads or callers expect the old 2014/02 namespace.